The weight and age validation ranges are hard-coded numbers inside the validation rules. This also happens with other thresholds, timeouts and sizes across the WPF app. These limits should be defined once in a shared place, so that changing a range can't leave callers or messages out of step.

Right now the weight rule picks min and max from literals: 25 to 500 when myRI1.IsMetric, otherwise 50 to 999. The age rule uses 5 and 100. The same values feed the "Please enter a weight/age in the range" messages, so the messages always match the checks. But anything else that needs these bounds has to repeat the literals. Other view models do the same with the battery threshold of 20, the sensor timeouts and the button widths, so I'm pulling all of these into one AppConstants class. I'm not adding a per-rule property, because the limits are app-wide facts, not per-binding settings.

Behaviour must not change. The constants need the same values and the same types: doubles for weight and ints for age. Inclusivity has to stay as the comments say. I'll keep the local min and max variables so the message formatting stays the same. A test should check the boundaries 25, 500, 50, 999, 5 and 100 and the values just past each one. It should also check the message text for empty input in both unit systems.